Two places in the main variables class write a mercenary's ship file by the same rule: take an existing file, replace the value of every "key;value" line whose key is being updated, keep every other line, and append keys the file lacked. One is hiring a mercenary from a source file; the other is saving a mercenary's loyalty and morale. Each carries its own copy of this loop, so a fix to one can miss the other. I want one shared rule for both, with unchanged output for hiring and for stat updates.

When a mercenary is hired, the code reads the source file line by line. In the same loop it picks up SHIP_payroll as a float and builds merc_data. A line whose key is in merc_values is rewritten as key;value and the key is removed from the dictionary. Any other line is copied as is. Whatever keys remain are then appended, each line ends with "\r\n", and the result is written to the save folder. The routine near the end of the class that stores SHIP_loyalty and SHIP_morale repeats the merge almost word for word against merc_path. Nothing is broken, but the duplication is the problem: the two copies can drift apart.

My plan is a private helper that takes the file's lines and the dictionary and returns the merged text. Both call sites then only read and write. It returns a string rather than writing the file because the destinations differ: the hire path writes under Application.dataPath plus merc_file, while the update rewrites merc_path in place. In the hire path I read the file once into an array. The payroll loop scans that array and the same array goes to the helper, so the file is not read twice. The payroll parse stays where it is because it matters only to hiring. Folding it into the helper would mix two jobs.

I keep the helper's behaviour exactly the same, including that it removes matched keys from the dictionary it is given. Both callers already had that side effect on their local merc_values. Whether either uses merc_values after the write probably needs a quick look, but the merge did the same before. A line with no ';' gives its whole text as line_split[0], so it is copied unchanged unless that text happens to be a key. Only the first occurrence of a duplicate key is rewritten; later ones are copied. Appended keys follow the dictionary's enumeration order. The "\r\n" separator and the trailing newline stay.

A test should feed the helper a few lines and check four things: an existing key is rewritten in its original position, unrelated lines come through byte for byte, missing keys are appended at the end, and a key listed twice is rewritten only the first time. It should also check that a hire still reads SHIP_payroll correctly, and that the loyalty and morale update gives the same file as before.